The TimeUnit enumeration that the time-value converter relies on mixes naming styles. Most members are plural (Ticks, Seconds, Minutes, Hours, Days, Weeks, Years), but Month is singular. That inconsistency makes the API awkward to read and to use, and it goes against the usual convention that a non-flags enum names each member in the singular. All members should follow the singular form, as Month already does. The converter's visible behaviour must not change: same display strings, same rounding, same default unit, same working-day handling. Related enums such as ExportType are being tidied in the same pass.

The converter references TimeUnit in four places. ConvertToString formats a value with a label. The tick conversion rounds seconds and minutes to whole numbers and every other unit except raw ticks to two decimals. The parsing path, and the conversion path before it, look up the project's DefaultWorkingTimePerDay only when the unit is greater than Hours, and otherwise keep the 288000000000-tick fallback. Init sets Days as the default unit. Every one of these references uses the plural member names, and Month alone is singular.

The work itself is a rename: Ticks becomes Tick, Seconds becomes Second, and so on through Year. Month stays as it is. I considered going the other way and pluralising Month, but singular names are the standard for non-flags enums, and a single odd member is easier to fix than seven. The user-facing labels stay as they are. ConvertToString keeps emitting "Ticks", "Seconds", "Minutes", "Hours", "Days", "Weeks", "Month" and "Years" with the same format strings. The labels are display text, and changing them would be a behaviour change that nobody asked for here. The inconsistent "Month" label stays exactly as it is today.

The subtle edge case is the ordinal comparisons `unit > TimeUnit.Hours` and `valueUnit > TimeUnit.Hours`. They depend on member order and underlying values, not on names. So when I rename the declaration I must keep the order and any explicit values exactly as they are. Otherwise the working-day lookup would silently apply to different units. The comments that mention "Hours" and "Days" describe the concept and can stay readable as they are.

Beyond this file, the TimeUnit declaration itself and every other reference in the project have to move together, or the build breaks. The same pass renames ExportType.Normal to Default and ForRevisionCompare to RevisionCompare in the revision export service. Those call sites only compare and pass the value along, so behaviour stays the same there too. What still needs a look is anywhere these enums are serialized or stored by name, such as view data sent to a client, persisted settings or configuration strings. A name-based round trip would break after a rename, while a numeric one would not. I also need to check any `ExportType.ToString()` use in logs or file naming.

Tests should pin down the unchanged behaviour. ConvertToString should produce the same label and precision for every unit. The rounding should give whole numbers for Second and Minute, two decimals for Hour and above, and leave Tick unrounded. The project's working time per day should be used for Day and larger units only when it is positive, and never for Hour and below. Init should leave the converter's Unit set to Day. For exports, a default export should still be audit-logged, and a revision-compare export should not be.